When the "Normal" checksum check queries the device segment by segment and one Verify frame fails, the loop keeps going. It adds whatever is in value to the running sum and queries the remaining segments. The check should stop at the first failed frame and report that failure, instead of producing a checksum built from bad data.

In CheckSum_By_Seg, the "Normal" branch loops over segsNum segments and calls Verify for each flashAddr and Len. It always adds (value[1] << 8) + value[0] to check_sum. SingleVerify_Result is overwritten on every pass, so a failure in an early segment is lost if a later segment succeeds. The return value then says the frame was good even though part of the sum came from a value buffer that a failed frame may not have filled. That is the bug: nothing checks the status before value is trusted.

The simplest fix is to test SingleVerify_Result right after Verify and break out of the loop when it is nonzero. That way the failing status survives to the return, and no stale bytes get summed. I prefer breaking over continuing, because querying more segments after a communication failure makes little sense. check_sum keeps the partial sum of the good segments, and the mismatch log will probably fire. That is acceptable because the caller sees the nonzero status. The M010 and M012 paths are left alone. The doc comment gets a note that the Normal sum stops at the first failing frame. A test should fail the second of three segments and check that Verify is not called a third time and that the nonzero status comes back.